The behaviour of an integer UltraNumericEditor when a user types is untested. We need a test confirming that a typed fraction such as "6.5" commits as the whole number 6. Clearing the text should keep the last value unless the editor is Nullable, in which case it becomes null.

The test class already hosts WinForms controls in a form. I expect to reuse its Host helper, which places the editor and a second control on a form, and its TypeAndLeave helper, which types text and moves focus away. I should check both helpers before relying on them. Moving focus is what makes the editor commit its text, so the test has to go through typing and leaving rather than setting Value directly. Otherwise it would skip the parsing and validation that users actually hit.

I'll build an editor with MinValue 0 and MaxValue 100, so 6 sits inside the range and clamping cannot hide the result. The test types "6.5", leaves, and expects an integer 6. This pins both the rounded result and the fact that Value stays an int. Since 6.5 is exactly halfway, 6 also fixes which way a midpoint goes. Next it types an empty string, which must leave the value at 6 while Nullable is off. Then it sets Nullable to true, repeats the empty input, and expects null. No production code should need to change; this only adds coverage.